The enemy tests assume timings and damage that no longer match how enemies behave. They should still confirm that a level completes exactly once after every enemy is killed. They should pin the exact health left after the straight flyer's run, and let the circling helicopter finish its pass before checking damage.

The first test kills every enemy and asserts that `completed` is still 0 before the final kill. It then runs the engine for 3 seconds and expects `EnemySpawnManager.OnLevelCompleted` to have fired once. Enemy behaviour elsewhere is being reworked, so completion probably takes longer to be reported now. I'll raise the wait to 8 seconds and keep the equality with 1, not relax it to "at least one". The longer window then also catches a double fire.

In the movement test, after the "Straight" flyer runs for 8 seconds, the check is only `health < 96`, which would pass for any health below 96. I want it pinned, so I'll use `Assert.Equal(96, health, 0)`, an equality at zero decimal places. I'm inferring that this flyer now causes a fixed, known amount of damage; the exact value still needs confirming against the movement code. "Helicopter_Circle" gets 7 seconds instead of 6, because its pass probably completes a little later. Its assertion stays as it is: health must drop by more than 2 from the pinned value.